The tip on invoices comes out too low whenever a discount is applied, because the discount gets subtracted twice: once in the pre-tax total and again when the tip is calculated. The tip should be the configured percentage of the already-discounted pre-tax total, so customers are charged correctly.

Right now Totales_TotalPropina is computed as (totalett - totalValorDescuiento) times Totales_PorcentajePropina / 100, then rounded to 2 decimals. The comment above it admits that totalett is already net of the discount, so the discount comes off a second time. With no discount the result is right (totalett 20000 at 10% gives 2000.00). With any discount the tip is understated by the tip percentage of the discount. The fix is to base the tip on totalett alone, keep the Math.Round to 2 decimals, and rewrite the comment to say the discount is not taken off again. I'm not adding the discount back or moving the subtraction elsewhere, because totalett already has the right base.

The invoice total adds the tip further down, so it should change only by the corrected tip. I should confirm where totalett is built, to be sure it really is net of the discount. A test should pin a discounted case, checking that the tip equals the percentage of totalett. It should also keep the 20000 at 10% → 2000.00 case, and cover a 0% tip.